The admin paging endpoints for columns and templates need to filter by name reliably. Today the tests only check that an update is stored; nothing checks that searching the list by name returns the renamed record and excludes others. That is easy to break in the query without anyone noticing. Searching for a record's current name should return exactly that record, and a non-matching name should return nothing.

Right now the Columns and Template tests rename a record through the update endpoint. Then they move on to the show toggle and the ordering calls, and check the stored values with direct SQL. The paged listing, GetColumnsPage and GetTemplatePage, is never called with a name filter. So a wrong or missing name condition in the page query would pass the tests. I want coverage from the caller's side through the HTTP endpoint. I'm probably also adjusting the page query itself, and that still needs a look. Checking the query through the HTTP endpoint rather than by direct SQL pins down the actual API contract.

Right after each rename, I query the page by the new name. I assert with Single() that exactly one row comes back and that it has the expected Id. For columns, the name "列2" is not ASCII, so it has to go through Uri.EscapeDataString. For templates, the generated name is concatenated directly. The column page returns its rows under a "Users" key and the template page under "pageData". The "Users" name is unclear, but the test has to follow it. For templates, I also search for name plus "c" and assert the result is empty, so the filter must exclude as well as include. One risk: Single() assumes no other column named "列2" exists in the shared database.